The class that populates a job from a CDS declaration no longer compiles, so the job module cannot build. It refers to EntityPropertyDescriptors as if it were a namespace, names IJobPopulator without saying which one it means, and pulls in namespaces it does not use. It should compile cleanly and still implement the job populator contract for CDS declarations, with its behaviour unchanged.

The file imports CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors with a plain using directive, but EntityPropertyDescriptors is probably a static class and not a namespace. A plain using cannot import a type, so the compiler rejects it. Switching to using static keeps the descriptor members reachable by their short names, and no code in the class body has to change. The class also declares that it implements the bare name IJobPopulator<ICdsDeclaration>. With both the DomainObjectJobPopulator and PartyPopulator namespaces imported, that name is probably ambiguous or resolves to the wrong interface. So I qualify it as DomainObjectJobPopulator.IJobPopulator, which resolves against the sibling namespace under JobBuilders. That is narrower than dropping a using that the class body may still need.

The Common.Domain.Services.Lookup and Common.Domain.ValueObjects imports look unused, so I remove them rather than leave extra names that could clash. Other files are getting the same cleanup of dead usings, and new providers and presenters are going into the job module. The test here is the build itself. The populator must compile, and it must still resolve through the registration for the DomainObjectJobPopulator interface, so I need to check where it is registered.